The generated collection wrappers are cluttered with redundant `(int)` casts on integer literals. This happens in return values such as `(int)1 : 0`, in loop starts, and in arithmetic like `Count - (int)1`. This is noise in the code that is shipped. The output should use plain literals and behave exactly as before.

In this file, the Remove wrapper for `List<Word>` returns `(list.Count < prevCount) ? (int)1 : 0`. The Contains wrapper returns `list.Contains(...) ? (int)1 : 0`. Both methods already return int, and the literal 1 is already an int, so the cast does nothing. The same pattern shows up in the related collection wrappers, which have `(int) 0` and `(int) 1` returns. It also shows up in the generic list helpers: loop initializers, `value -= (int)1`, and `InplaceRepeat(typeTarget, (int)2)`. The cause is probably a single emitter template that wraps every integer literal in a cast, so I'll fix it at that source rather than hand-editing each output.

I'm dropping the cast only where the operand is an integer literal. Casts on non-literal values, like `(int)InteropBool.True`, stay because they convert an enum. Semantics don't change: both branches of the ternary remain int, and the -1 error paths stay the same. Existing tests should confirm that Remove still returns 1 or 0, Contains still returns 1 or 0, and interrupts still return -1.